The extension-callback hooks in the SimData entity classes and the core extension class are called as if they were methods, e.g. `OnShowCallback(UserEntity)`. At a glance they look like ordinary method calls instead of user-supplied hooks, and the style varies from file to file. Every such hook should be called through an explicit `Invoke`, consistently across the codebase. Behaviour must not change: the same arguments, the same null handling, the same default return values, and the same order relative to the per-property notifications. This keeps callback dispatch easy to find and review.

Right now each hook is a field or property, such as `OnMigrateCallback`, `CanRemoveCallback`, `IsValidCallback`, `OnInitCallback`, `OnShowCallback` or `GetValueCallback`, and it is called with method-call syntax. Most call sites guard with a null check first. The query-style ones fall back to `true` when no hook is set: `CanRemoveCallback`, `IsValidCallback` and `CanDuplicateCallback`. Most of the notification hooks call the user hook and then fan out to `AllProperties.ForEach(...)`. The core extension class follows the same pattern for `SaveCallback`, `ResumeCallback`, the Pre/Solve/Post command hooks, `OnReadyCallback`, `OnUnitsChangedCallback` and the geometry and suppress hooks.

The problem is readability and consistency. A line like `OnHideCallback(UserEntity)` cannot be told apart from a call to a local method named `OnHideCallback`, and searching for where user hooks are dispatched is harder than it needs to be. At least some of these fields are declared with wrapper types such as `ActionCallback<IUserObject>`. An explicit `.Invoke(...)` states the intent directly, and it probably keeps the call sites independent of whether the callback type is a plain delegate or a type that only exposes `Invoke`. I want one uniform form everywhere: this entity class, the geometry-feature class, the result and load classes, and the core extension.

The code suggests an obvious shortcut: collapse each `if (X != null) { X(...); }` into `X?.Invoke(...)`. I'm not doing that here. The returning hooks need an explicit default, because `CanRemoveCallback` and `IsValidCallback` return `true` when unset. `CanAddCallback` combined with `CanDuplicateCallback` has a two-step fallback, and `GetFieldCountCallback` returns 0. Rewriting those with null-conditional operators means mixing in `?? true` or `?? 0`, which is easy to get subtly wrong. The void hooks could use `?.`, but doing it for some and not others would defeat the consistency goal. So I keep every existing guard exactly as is and only change the call form.

Edge cases to respect are the call sites without a local null check. `GetPreCommandsCallback`, `GetSolveCommandsCallback`, `GetSolveTimeDependentCommandsCallback` and `GetPostCommandsCallback` in the core class are reached only after an early return. `OnGenerateCallback` with the progress helper's `SetProgress`, and `GetNodalValuesForDisplayCallback` inside a try, are probably guarded further up. Since `.Invoke` on a null reference throws just as the direct call does, those paths behave the same. Argument lists must be carried over unchanged, for example `(refId, suppressed)` and `(UserEntity, step, writer)`, and so must the ordering comments, such as OnInit running before the property fan-out.

Beyond the files I'm touching, any remaining direct-call sites for callback fields elsewhere in the project still need a sweep so the convention holds everywhere. The callback type declarations also need a look, to confirm every one exposes an `Invoke` with matching parameters. A plain delegate does; the `ActionCallback`-style wrappers I should check.

Tests should pin down that nothing observable moved. With no hook registered, `CanRemove`, `IsValid` and the duplicate check still return `true`, and the field count still returns 0. With a hook registered, it receives `UserEntity` (and the other arguments), and its return value is passed through. Notification hooks fire before the per-property `OnShow`/`OnHide`/`OnAdd`/`OnRemove` calls. OnStartPost and OnEndPost still fire only on the `_postStarted` transitions. The solver-command hooks produce the same text with "\n" newlines.